The receipt and management API controllers cannot be run or tested end to end on their own. We want a small, runnable service that hosts them with sign-in. Then their routes can be exercised over HTTP against a throwaway data folder.

This controller file opens with a long list of using directives. Several of them appear not to be needed by anything the file still does: NorleZo.Common.Exceptions, NorleZo.Fiscalisation.Document, NorleZo.Fiscalisation.Event, NorleZo.Fiscalisation.Exceptions and NorleZo.Fiscalisation.QueueManagement. The new host project compiles these abstract controllers and adds thin concrete subclasses, FiscalReceiptsController and FiscalManagementController, plus a Program that registers the module service, settings, cloud service and status reporter. Every namespace this file imports therefore has to resolve there. Carrying stale imports only adds dependencies the host probably does not want to reference.

So I am trimming the directives to what the file actually uses, not pulling extra assemblies into the host. The other controller gets the same treatment for NorleZo.Cloud.Shared. If any removed namespace turns out to be used after all, the build will say so, and I would restore just that one. No behaviour should change. The test fixture should confirm the routes still answer under Basic authentication.